The ads tests take shortcuts. The ad-free game-over case just sets the game's ads flag by hand, and the banner test calls a direct RemoveAds message. Neither shows that a player who buys remove-ads really loses ads. The ads suite should drive remove-ads the way a player does. Separately, nothing checks that a toast request from the game reaches the Java side.

In the ads suite, the "without ads" part of the game-over test runs "send Game Retry" and then assigns l.game.ads = false. That skips whatever the store and the remove-ads handler do. The second test, BannerLoadsAfterTheFirstGameAndRemoveAdsDestroysIt, sends "send Game RemoveAds" and checks that the banner is gone, that ads is false and that the "ads" pref is 0. I want the first test to reach the ad-free state through "send Game TryRemoveAds", with the test store recording the remove_ads product as bought. It should then assert that l.game.ads is false before the game-over count is staged. I am not touching the flag directly.

The banner-after-first-game check belongs with the purchase test in the services suite, which already tracks IronSource.Agent.bannerShowing. That test now also resets the banner flag and asserts it is off before play. I still need to check that the "ads" pref assertion is covered there. That frees the second slot here for something uncovered: the native toast bridge. The new test sends "send Singletons showToastOnUiThread Saved to your photos" and asserts that the launch output contains "Toast: Saved to your photos". That pins down that the full message text, spaces included, reaches the Java side.